The game scene that we build from code doesn't match what the game UI expects. Players have no button to open the options window. The rations slider uses the wrong range. Marketplace items don't show how many of a ware the storages hold. Ware buttons have no visible toggle box. The storage window has no capacity readout, and the inhabitants panel has no label. Event choice buttons don't get proper labels. A leftover lobby prefab accessor only returns null. Each of these is a broken or missing piece of in-game UI. The built scene should provide everything the UI controller reads and displays.

The Game builder creates the whole scene by hand and assigns the UI controller's serialized fields with Set. Any element the controller reads by field or by child index has to exist in the right place. Several don't. Marketplace items have only an Icon and a Price, but the market code reads a stock count from child 3. Ware buttons are an Entry with a Toggle added, but nothing gives the toggle a box or check mark. The storage subview has no text for capacity. The Options window is built inside the hidden windows and has no opener anywhere, so players can't reach saving or BackToMenu during a game.

The rations slider runs from 0 to 2. ChangeRations probably treats the value as an offset, with 0 meaning normal rations, so the range should be -1 to 1 and keep the same number of steps. I'll leave the tax slider as it is. For event choices, the current code passes a null label to Button and then adds a separate ChoiceText under it. Button probably builds its own label Text when it gets a string. So I'll pass an empty string and take that label with GetComponentInChildren<Text>. That avoids keeping a second, hand-placed text that the button helper knows nothing about.

For the marketplace item, I'll add a Frame image and a Stock text after Price, so Frame lands at index 2 and Stock at index 3. This builds on the existing child order and doesn't introduce a name lookup that the market handler doesn't use. The ware button is similar: I'll create a Box holding a Mark image and move Box to sibling index 1, so whatever reads the count picks up the Text that follows it. Wiring the Toggle's graphic and targetGraphic to these objects is probably needed too, and I still need to check where that happens. The inhabitants container becomes a Text so the window can caption the row. The Many children still go under it. The capacity readout is a Text nested as Storage/Capacity/StorageSpace and assigned to storageSpace.

The Options opener sits in the top bar and flips options.gameObject.activeSelf. I'm choosing a toggle over a plain open so the same button also closes the window. LobbyControllerPrefab returns null and only hands a caller nothing. I'm removing it, but I need to confirm that MapHandler or anything else no longer calls it, or those call sites break.

The narrator needs the same care in the menu builder. Its panel gets Begin and Leave buttons. Because of that, CampaignNarrator's reset on disable should only cancel the chosen campaign when the panel is actually inactive and no scene was started. Otherwise a disable during a scene load would wrongly reset the choice.

A play-mode test should build the scene and check the following:
- Every field assigned here, including storageSpace and the event choice texts, is non-null.
- A marketplace item's child 3 holds a Text and a ware button's child 1 is Box.
- The rations slider's minValue is -1 and its maxValue is 1.
- Invoking the Options button twice shows the window and then hides it.
- A test on the narrator shows that Leave resets the campaign selection and Begin doesn't.